SegmentIntersection depends on a line-line intersection that is missing, so the code probably does not build and segment collision checks cannot run. It needs an intersection of two infinite lines that fails cleanly when the lines are parallel or a line collapses to a point.

SegmentIntersection starts by calling LineIntersection(a0, a1, b0, b1, out hit). That call probably has no target in this class, though MathUtil is partial and I still need to check the other parts. The plan is to solve for the infinite lines and then let SegmentIntersection handle the segment bounds. I set da = a1 − a0 and db = b1 − b0 and use the 2D cross product da × db as the denominator. The parameter is t = ((b0 − a0) × db) / denominator, and the hit point is a0 + t·da. I only solve for t. There is no second parameter and no range check here, because the segment code owns the bounds.

A zero denominator covers parallel lines, collinear lines, and either line given as two equal points. In all of these I return false and set hit to default. The comparison is exact. Lines that are almost parallel still return true with a very distant point, and a caller has to accept that. Tests should cover crossing perpendicular lines, a crossing that lies outside both segments (it should still return true), parallel and collinear inputs, and a degenerate line.